Two test fixtures each keep their own private helper for building a level trigger with its collider child. The two helpers differ in argument order, collider naming, and whether they run a frame afterwards. Tests should share one way of building triggers so they behave consistently and stay easy to write.

In this test file, the private static Trigger<T>(name, receiver) builds an inactive GameObject with a child called "Trigger2D" that carries a BoxCollider2D. It wires the Trigger2D and receivers for TriggerInLevel, or sets triggerLayers to ~0 for TriggerAreaInLevel. It fills serialized defaults, parents the trigger under the receiver, activates it and runs a frame. The other fixture has a near-copy that takes a parent and a collider name instead and does not run a frame. I am moving one version into the shared test base as a protected helper. It gains an optional parent, and it names the collider child from the trigger's name so commands like "touch CollectTrigger" still find it. This file's copy then simply goes away.

I need to check that tests here that found the collider by the old "Trigger2D" name still work, because the child will now be named name + "Trigger". When both parent and receiver are given, parent should win. A test should confirm that the pickup rewind scenario still collects the pickup again after being touched.